Main-module text registers (prompts, field titles, field values, code labels) are typed as UTF-8 today, but the main module stores these texts as UTF-16, which is how the toolbox reads and writes them. They need the "unicode" label so they decode correctly. Field-value registers also need a text type at all; today they fall through to "null".

The fallback in the type lookup tries, after its earlier rules, the longest Base_type_mapping key that the register name ends with. It then returns "bool" for enable flags. Anything matching title, _opt\d, label, name, text or _string becomes "utf8", and everything else becomes "null", carried as uint32. That treats every module's text registers alike. The main module keeps its texts as UTF-16, though, so its registers get mislabelled. Field value registers (names with _field\d_value) match none of the text words, so they are typed "null" and read as numbers.

I'll extend the text pattern with _field\d_value. Within that branch, the choice depends on the "mm_" prefix: names starting with it get "unicode" and the rest stay "utf8". The prefix check is the cheapest signal available, because the register tables carry no types. It also follows the same name-based convention already used for mm_allow_. I'm assuming "unicode" is a key of Base_type_mapping, as the summary promises; that still needs checking. Ordering matters here. An mm_ register whose name ends in a Base_type_mapping key still gets that key first, and mm_ enable flags still get "bool". The summary comment has to mention the unicode case. Tests should pin down three things: an mm_ title giving "unicode", a non-mm_ title giving "utf8", and an mm_ field value register giving "unicode" rather than "null".